The health endpoint's JSON uses field names that are inconsistent and sometimes misleading. The registry and licensing blocks each name their status differently ("registered", "state"). The audit block reports "events24h" even though the value is the all-time total. Its chain field is just "chain". The errors block says "total" for what is really a 24-hour count. The nested SOL audit block is "solAudit" under "audit". Clients reading this payload, the mobile app among them, need one clear, consistent set of names, with each field's meaning matching its name. The health values and the overall status logic should stay the same.

Today the health handler builds its response from several records. RegistryHealth takes its status as Registered, and LicensingHealth takes it as State. AuditHealth carries Events24h and Chain. ErrorsHealth carries Total, and TopLevelAuditHealth nests the SOL block as SolAudit. The handler's own comment admits the problem: Events24h actually holds CountTotalAsync's total and falls back to 0 on failure. Because these record property names become the JSON keys, every mismatch goes straight to clients. What clients need is a contract whose names say what the values are.

My plan is to rename the record members themselves rather than hide the old names behind JSON attributes. Attributes would keep the C# side misleading, and the Events24h comment would have to stay as a warning. I'll call the status field Status on both registry and licensing. In the audit block, Events24h becomes TotalEvents and Chain becomes ChainValid. In the errors block, Total becomes TotalLast24h, which matches the 24-hour window passed to GetSummaryAsync. In the nested audit block, SolAudit becomes Sol. With the name fixed, the audit comment can shrink to a plain note that the value is the total and is 0 on failure. One oddity is that ChainValid still holds the string "not_verified" here, not a boolean. That is the value it reports now, and I won't change it in this step.

The same cleanup touches APIs this handler calls, so the call sites must follow. VerifyChainAsync on IHashChainAuditLog now takes a cancellationToken parameter. I'll pass maxEvents: null explicitly, which I expect means verifying the whole chain as before; I still need to check that against the interface. GetSummaryAsync on the error store now names its parameters last and cancellationToken instead of n and ct. The RulesHealthOutcome value Rollback becomes RolledBack. The status string derived from it stays "rollback", so clients see no change there.

Beyond this file, the record definitions need their renamed members. The interface signatures and the enum need updating too, along with any other callers, and those places still need a look. Any docs or mobile models that read these keys must move to the new names. Serialization is probably camelCase, giving keys such as "status", "totalEvents", "chainValid", "totalLast24h" and "sol"; I want to confirm the configured naming policy. The verification caching and locking around VerifyChainAsync stays as it is. So do the try/catch fallbacks that report "not_verified" or 0.

A test should call the health endpoint and check the exact JSON keys in each sub-block. It should check that the old keys are gone, that the audit total is 0 when counting throws, and that the errors block still lists at most 10 recent entries. A separate case should set the rules monitor's last outcome to RolledBack and check that the overall rules status still reads "rollback".